The booking form saves a booking even when the advance is larger than the amount owed, leaving a negative balance. After Reset, the manager selection is also cleared, so the next booking cannot be tied to the logged-in manager. Both should be fixed so invoices stay correct.

The final check in the form's validation compares `lblPayable` against zero. Payable only goes negative when the discount is larger than the net amount. An advance that exceeds what is owed shows up only in `lblBalance`, so it passes validation and a booking with a negative balance is saved. I am switching the check to `lblBalance`. I still need to confirm that balance already includes the discount, so the existing over-discount rejection keeps working. A test should cover both cases: an oversized advance that shows a negative balance and is refused, and an oversized discount that is refused, with no rows written to `tblBooking` or `tblInvoiceDetail`.

Reset calls `LoadPrerequisites`, which rebinds `cmbEmployeeList` and drops the selection. Right after it, I will select `ApplicationSettings.EmployeeName` with `FindString`. This is a prefix match that returns -1 when there is no match, which leaves nothing selected. It could also pick the wrong person if two names share a prefix. The received-employee combos on the view-booking forms need the same default, and tests should check that `eID` is saved after a reset even when another employee exists.